The string increment/decrement settings model tests `VariableDataEvaluationLogic.ReferenceStringDecrement`. The sibling code uses the shorter member names, and for this logic that member is `DecrementString`. The model needs to match so it builds. Decrement-string zones should keep showing and storing their step with the negative sign convention.

In the string model, the StepSize getter returns the negated DecrementStep when the zone's EvaluationLogic is ReferenceStringDecrement. The setter does the reverse: for a changed value it stores DecrementStep as the negated value. The companion code now uses the shorter enum members. ZoneObjectBase maps DecrementString to DecrementAlphaNumericStrategy, the settings window factory routes IncrementString and DecrementString to the string window, and the numeric model compares against Decrement. Keeping the old name here would leave this model out of step with everything else and probably fail to compile.

This is only a rename of the compared member in both places. The getter and setter must stay symmetric. The increment branch and the unchanged-value guard stay as they are, and the sign rule still matches the numeric model. I should still search the rest of the project for other uses of the old Reference-prefixed names. A test should pin down that a DecrementString zone with DecrementStep 2 reports StepSize -2, and that setting StepSize -5 stores DecrementStep 5.